When a hero's first skill slot is empty and a book sits in slot 2, the AI lock on slot 2 does not stop that book's skill in battle, and an unrelated skill may get locked instead. Each slot's lock should guard only the book actually equipped in that slot.

Today CharacterBattleCtrl builds the battle skill list from info.EquipsSkills. Index 0 is the job's attack and later entries are the equipped books. For player entries with i >= 1 it sets CanDo from charData.GetLockTrigger(i - 1). That assumes slot number equals list position minus one. When slot 1 is empty, slot 2's book still takes list position 2. It then reads the lock at i - 1 = 1, not slot 2's lock. The fix is to read the slot from the matched equip itself. Inside the loop that already finds the owner's equip by skillname, I take equip.slot and fall back to i - 1 when nothing matches. Reordering the list to leave gaps would break the battle code that expects it packed.

The test equips config "5120" into slot 2 only and locks slot 2. It checks the CanDo pattern true, true, false across three entries. It also checks that entry 2's config name is the book's skillname, which confirms the book is the one guarded.